The project is moving to a newer version of the XNA framework. This light class still uses the old render-target API and no longer compiles. In that API the render target is built with a mip-level count and multisample type and quality, it is bound to a device slot by index, and its contents are read back with GetTexture. The shadow depth pass has to build and run against the new framework, and the scene and its shadows should render as they do now.

Right now the constructor builds depthRenderTarget at back-buffer size from the presentation parameters. It passes a level count of 1, the back-buffer format, MultiSampleType and MultiSampleQuality. GetDepthMap binds that target to slot 0 and clears it to white. It then draws the movables with the depth effect, unbinds slot 0 and clears the back buffer. Finally it hands depthRenderTarget.GetTexture() to shadowMap as the ShadowMap parameter. Under the newer framework, MultiSampleType, the indexed SetRenderTarget overload and GetTexture are all gone. This class therefore fails to build, along with the others being ported together with it.

The fix follows the same pattern I'm using in the depth-of-field manager. The constructor takes a false mipmap flag, the back-buffer format, pp.DepthStencilFormat, pp.MultiSampleCount and RenderTargetUsage.DiscardContents. Passing the depth format explicitly matters. A render target now carries its own depth buffer, and the depth pass needs depth testing while it draws the movables. In cSoftLight this replaces the separate DepthStencilBuffer swap. Here the target matches the back-buffer size, so the back buffer's depth format is the natural one to use. SetRenderTarget loses its slot index. Because RenderTarget2D is now a Texture2D, the target itself goes to the ShadowMap parameter. DiscardContents is fine because the target is cleared to white every time before it is drawn.

The depth effect and the shadowMap effect probably need a look for any render-state assumptions that moved to state objects. That includes whatever draw code the movables use in depthmap mode, since a vertex declaration is no longer set on the device. The shadowMap effect should also be checked for whether it samples the target in a way that supports the back-buffer format. A test should render a scene with this light and confirm three things. Shadows still appear where they did before. The area outside the light's view stays at max depth. The back buffer is cleared to CornflowerBlue afterwards.